When a pre credit note (prenota de crédito) is opened again from the prefacturas list and saved, the stock of quantity-based products changes, even though the pre credit note never moved any stock in the first place. The existence and the product-quantity records should stay exactly as they were, so that merely editing a pre credit note does not corrupt inventory.

In ClsFacturaVta, saving an existing document first undoes the earlier stock effect of quantity-based (non-stk) lines, and only then reinserts them. It does this whenever Param_USA_PRODUCTO_CANTIDAD or Param_COMBINA_PRODUCTO_STOCK_Y_CANTIDAD is on. A pre credit note never reserved or moved stock, so undoing "its" effect moves inventory that was never touched. I'll add the existing esPreNC condition to that guard. I prefer this to compensating later in the save path, because there is nothing to undo, and skipping the step is the honest fix. Any later step that reapplies stock for the pre note probably needs a look to confirm it is also skipped for pre notes. Otherwise the save would move stock in only one direction.

The existing test already checks that creating the pre note leaves existence at 8. I'll extend it to open the same prefactura from the "Prefacturas" menu, use the context menu btnModificar on dgvPreFacturas, and click btnGuardar. It should assert the "Alta exitosa" message, that existence is still 8, and that producto_cantidad for deposit 1001 has no nonzero rows.